The scene-building helpers repeat themselves. The code that makes sized sprite art and the two-layer parallax background is copied across several scene and prefab builders, and the test classes copy the same world start-up sequences. One shared copy of each is wanted, so a fix or tweak is made in one place and the copies cannot drift apart.

Today WorldScene has its own SizedArt and a private Parallax. IntroScene carries an identical private Parallax. Prefabs.BlockArt and WorldPrefabs.Sized each inline the same two steps: take Art(sprite) and set its size to a Vector2 of width and height. The Parallax helper makes a parent object with two child layers, each named after the parent plus " Layer". The layer factor on both axes is the given factor times 1 for the first layer and times 2 for the second. SceneKit already holds the shared builders such as Art, Obj and Label, so it is the natural home for both. I'll make them public static there and delete the copies. The builders probably reach SceneKit through a static using, so the call sites should keep compiling unchanged, but I still need to check that.

The test classes get the same treatment. They will inherit from a shared WorldTest base in place of GameTest, and that base provides StartBuilding, StartWorldThree, Blocks and Timer. StartBuilding needs to accept a mode such as "Creative". The test that depends on creative mode must keep its exact click sequence. Behaviour should not change, so the existing scene tests are the check. The things to confirm are layer counts, the parallax factors, and sprite sizes on placed blocks.